The certificate tool's output is noisy: internal detail such as the parsed subject shows up even when nobody asked for it. It should appear only when the user passes `-v`. Also, when `convert` is given an output password without an output algorithm, it fails with code -102 but does not say which parameter is missing. It should name it.

Right now a plain `self-signed` run probably prints debug-style lines such as "Subject: [subject=...]" unconditionally, or the verbose switch is not wired into the logging. I want those lines behind a verbosity check: a normal run stays quiet, and `-v` turns them on. I'd rather keep the existing debug messages and gate them by level than delete them, because they are useful when diagnosing a bad subject string. The new test runs `SelfSigned()` first and asserts the subject line is absent. It then runs `self-signed -o v.pem -s CN=v -v`, expects 0, and asserts "Subject: [subject=CN=v]" appears.

For `convert`, passing `-po` without an output algorithm already returns -102, but the user gets no explanation. The validation should write "Missing required parameter '--algorithmo'" before returning. The option name looks unclear, but I'll match whatever the parser actually calls it. The error has to go to the same stream the test harness captures in `Output`. Other places that return -102 probably need the same kind of message, and that still needs a look.